The NormeBex simulator form code refers to its scale type by the bare name `Scale` throughout. Once the main form imports the IND780_SD_Server namespace to use the shared-data server instance, that short name is probably no longer unambiguous, and the project stops compiling. A new test project that drives the form's handlers through reflection cannot run until it builds. The scale setup handlers need to keep exactly their current behaviour: feed-type lookups, default selections, spill rates and change tracking. Only the references should become unambiguous so that the whole project compiles and can be tested.

In this form file the scale setup logic works through the static members of the scale class, mostly `Scale.feedTypesArray`. The initial combo box selection uses `Array.IndexOf` to turn a saved FeedType into an index, and when the value is missing the result is -1 and nothing is selected. The defaults select the entry whose feed type is 1. The fast-feed setup handler moves focus to the fine feed combo for types 1 and 2. The spill-rate handler branches on types 1 or 5, then 2, then 3. The save path compares the selected feed type with `activeScale.FeedType` to decide whether `ChangesSaved` becomes false. All of these are correct today, and none of them should change.

The need comes from the main form. It is starting to connect through an instance, `sds.ConnectToSD`, instead of the static `SDserver` call, and for that it imports `IND780_SD_Server`. That namespace very likely brings in a type that is also called `Scale`. Although the form is partial across several files, a using directive applies only to the file that contains it, so the main form's import alone would not make the bare name `Scale` ambiguous in the other partial files. The local variable declarations such as `Scale activeScale = ...` probably resolve the same way and may still need a look. The static member accesses are the ones I know break, so I qualify each of them as `NormeBex.Scale`.

I could alias the type with a using directive, or rename one of the two types, but both have costs. A using alias applies to a single file, so every partial file would need its own copy, and that hides the real cause. A rename reaches into the server library and into every caller. Writing the full namespace at each use site is noisy, but it is explicit, it has a local effect, and it is easy to check by eye. The main form and the drawing code need the same treatment for `activeScaleNodes`, `feedTypesArray` and `destinationScaleWeightSources`, so the style stays the same across the project.

One call, `this.updateScaleOutput(activeScale)`, is also changing to an unqualified call. I am not sure why. It probably follows a change in how that method is declared elsewhere, for example if it became static, where `this.` would not compile. I need to confirm its declaration before I settle on this, because otherwise the edit is only cosmetic.

The edge cases are the ones already present. A feed type that is not found still gives -1 from `Array.IndexOf`, and the combo is left without a selection. Several handlers index `feedTypesArray` with `comboBoxScale5.SelectedIndex`, which would throw if the index were -1. Qualifying the name does not change that in any way, so whatever the code does now it will keep doing. The default path still starts with the fine feed setup disabled through index 6.

The new test project references the NormeBex assembly through an extern alias and aliases `Scale` to `normebex::NormeBex.Scale`. The tests should first confirm that the project compiles. They should then drive the form's handlers on a form that is created but not shown. They should check that choosing each feed type leads to the expected spill-rate text (the value stored on the scale for types 1, 2 and 5, and "0" for type 3). They should also check that the default selection maps to feed type 1, and that changing the feed type marks the active scale's changes as unsaved.